Several conversion and cache routines lose or keep the wrong data. A height with leading spaces can be split in the wrong place. Clearing a key that sits in the memory cache leaves its entry in the date/time hash, so a stale record survives. Converted tables keep only the first section, so body or footer rows go missing, and stray whitespace nodes can turn into empty rows or cells. Paragraph text that sits directly in the paragraph, outside a content element, is dropped. Output and cache state should match what the source really holds.

In the height parsing, wFeetLoc and wInchLoc are probably positions found in the raw myHeight string. I take myHeight.Substring(0, wInchLoc) and then Trim it before slicing again at wFeetLoc. Trim also strips leading whitespace, which shifts every character left, so the feet slice no longer lines up with the index it was computed against. Switching to TrimEnd drops only trailing space and keeps the leading offsets aligned. A test should use a height with leading spaces and check that feet and inches come out right.

In the cache clear, when mMemoryCache holds the key I remove it there and stop, so mDateTimeHash keeps the timestamp. I'll remove the key from mDateTimeHash as well, and I'll update the comment to say the disk copy is the only one that stays. I'm leaving the else branch alone. A test should clear a key held in memory and check that the hash no longer reports it.

ProcessTable takes aTableNode.FirstChild as the only row container. If the table has a thead, or if whitespace text comes first, the real body rows are lost, and every child, text nodes included, becomes a Row. I could have searched only for tbody, but headers and footers are content too, so I'll walk the table's children and read rows from thead, tbody and tfoot in document order, skipping other children. Inside each section I'll skip non-element nodes when building rows and cells. Tables whose rows sit directly under the table element, with no section wrapper, will now produce no rows; I need to check whether any input has that shape. In the paragraph routine, only "content" children contribute, so direct text children vanish. I'll append their Value through SanitizeXML too. Tests should cover a table with a head and a body separated by whitespace, and a paragraph that mixes bare text with content elements.